The licence info / login form needs two fixes. It still refers to the licence type by an old enum member name, while other dialogs now use the renamed set (Demo, Expired), so it must follow suit. Users also want F10 to trigger logon from the keyboard, just as Escape already cancels.

When the form loads, it disables cmdClose if DaysRemaining is at or below zero, if LicenceType is 0, or if it equals LicenceKey.LicenceTypes.cbpMinimum. LicenceDialog now compares against LicenceTypes.Demo and LicenceTypes.Expired. So the enum has probably been renamed, and this reference has to move to the matching new member. That member appears to be Expired, but I should check the enum before relying on it. I am only swapping the name. The rest of the condition and the effect on cmdClose stay as they are. I will also look for any other uses of the old member names in the project.

The key handler already checks eventArgs.KeyCode and calls cmdCancel_Click(null, EventArgs.Empty) for Escape. I will add a matching F10 branch that calls cmdLogon_Click the same way, so the same logon path runs whether the user presses the button or the key. Because the Escape branch already works, the form is probably set up to receive these keys. Still, F10 normally activates menus in Windows, so I need to confirm the key reaches the handler. A test should check three things: F10 runs logon, Escape still cancels, and cmdClose is disabled under the same conditions as before.